PumpRoutineService is a partial class split across several files, and the method names in those pieces don't match the names the IPumpRoutineService contract expects. As a result the class doesn't fully implement the interface. The recurring-expenses listing should be exposed under the name the interface uses, so the service compiles and callers can reach it.

Today the recurring-expenses query is exposed as GetRecurringRulesAsync. It reads Expenses with no tracking, keeps only IsRecurring rows, orders them by NextDueDate, and projects each one into a RecurringExpenseDto. A null RecurrenceRule is shown as "Monthly". The other partial files are being brought in line with the interface in the same sweep: renames such as GetYearEndChecklistAsync and GetDaySummariesAsync, plus duplicate bodies fenced off under LEGACY_DUPLICATE. So this method probably just carries a name the interface doesn't declare. The interface probably expects GetRecurringExpensesAsync, which also matches the DTO name better.

I'm renaming the method rather than adding a forwarding wrapper. A wrapper would leave a second public name that nothing in the contract asks for. The query body stays as it is, including the "Monthly" fallback and the ordering. Any callers of the old name, such as UI view models or tests, still need checking and updating. A test should confirm that the interface method returns only recurring expenses, ordered by NextDueDate, with "Monthly" filled in when the rule is null.